Card-terminal (TPE) payments are handled too loosely in three cases. A device whose connection type no adapter supports, such as Bluetooth with BT_SPP, should be refused outright rather than silently handled by the simulator, so nobody believes a real terminal was charged. When a networked terminal's reply has no status, the payment must count as not approved and be recorded as declined. And an approved payment should return an authorization code the caller can print and reconcile. Each of these otherwise risks recording money that was never taken.

The payment service, through ExecuteTpePaymentAsync, chooses how to reach a device from its ConnectionType and ProtocolType. I suspect an unrecognised type currently falls through to the simulator. Its result then looks like a real terminal's answer. The fix is to throw NotSupportedException for any connection type that no adapter handles. Returning a failed result would be easy to mistake for a terminal decline. An exception makes it clear that the device is misconfigured, not that the card was refused.

For TCP terminals, the reply is a line of JSON. My guess is the parser treats anything that is not an explicit failure as success, or only looks at fields that a terminal may leave out. A reply such as responseCode "05" with a message like a card-read error, and no status field, must come back with Success false and be stored as DECLINED. It should not be stored as ERROR: the terminal did answer, it simply did not approve. Approval should need a positive status. The absence of a negative one is not enough. The existing tests must keep passing: a zero amount is rejected and no transaction is recorded, and an unreachable terminal still records ERROR.

The approved path should also fill in AuthorizationCode. In the simulator-backed test, the first approved payment of 40 should carry "000001". That is probably a per-device sequence, and I still need to check how the simulator produces it before I rely on the exact format.

For the tests, I can reuse the existing fixtures. The Bluetooth case goes in the first test: I change the device's types and assert NotSupportedException. The authorization code is a single assertion next to the approved payment. For the missing status, I start a loopback TcpListener on port 0 and point device.Port at it. The listener reads one line and writes the status-less JSON back. I await the listener task and then stop it, and assert both Success false and a stored status of DECLINED for the amount 11.